The event aggregator code has misspelled identifiers. The cached aggregator field in ServicesFactory is named "eventSerice", and the local holding the event parameters in the publish path is "parars". Both should be spelled properly so the code reads clearly and is easier to search and maintain. Behavior must stay exactly the same.

ServicesFactory lazily creates a single EventAggregator under a lock on _syncRoot and caches it in a private static field misspelled "eventSerice". The publish helper builds an EventParameters<TEventsubject> with Topic and Value into a local misspelled "parars", then passes it to genericEvent.Publish. Both are typos, and they make the code harder to read and to grep. I'll rename the field to eventService and the local to parameters.

The field is private and the local is scoped to one method, so the only references are the null check, the assignment and the return inside the lock, plus the single Publish call. No other files should need edits. The public EventService property keeps its name and behavior, and the locking and lazy creation stay the same. One thing to watch: the new field name differs from the property only in case, which is legal in C#, but I should make sure every use inside the getter points at the field and not the property. Otherwise the getter would recurse. Existing tests that publish and subscribe through the aggregator are enough to confirm nothing changed.